A few spots in BackpackAccess are wordier than they need to be. The property lookup helper spells out its binding flags by hand while its sibling helpers share one flag set. The crafting-eligibility path and the backpack "still current" check each store a result in a local that is used exactly once. I want these tightened so the class reads consistently and is easier to review, with no change to which members are resolved, when the reflective calls run, or what the checks return.

Method and Field pass the shared All flag set. Property instead lists Instance, Static, Public and NonPublic itself, then adds DeclaredOnly while it walks up the BaseType chain. I want it to use All combined with DeclaredOnly. That only keeps behaviour if All is exactly those four flags, so I still need to check how All is defined. If it carries something else, such as FlattenHierarchy or IgnoreCase, DeclaredOnly probably makes FlattenHierarchy irrelevant, but IgnoreCase would change which property is found. I will confirm that before relying on it.

In the eligibility path, the result of invoking publicInventory goes into a local, found, which is tested once next to the ReferenceEquals comparison. Moving the call into the condition is safe here because it becomes the left operand of the ||. It still runs every time, and it still runs before remote[1] is read, which matters because the out value is only filled in by that invocation. Putting the call on the right of the || would be wrong, because short-circuiting could skip it. The comment about the two inventories being the same object stays where it is. In the same way, the nested check stores a chain of && comparisons in same and then returns it, so returning the expression directly is equivalent.

Nothing outside this class needs to change. A test worth keeping checks that property lookup still finds non-public and inherited properties through the base-type walk. It should also check that Current returns null when publicInventory reports false or returns a different inventory object. Finally, it should check that the current-state check returns false when any one of bag, Inventory, Parent or Key differs.